Logins saved with Mascot servers in the preferences are not found when the password manager is later asked for a server's login. A query by the server's address returns nothing, so users are prompted again or cannot reach secured servers. Each saved login should be retrievable by its server's address, username included.

When the password manager takes its logins from the preferences, it walks the Mascot servers. For each one with both a username and a password, it calls AddPassword with the username in the server slot and the password in the username slot, leaving the entry's password empty. A lookup by server address therefore never matches. Even if one did, the username it returned would be wrong.

I want to key the entry by the server's address without its cgi path, as the servers look their logins up, and pass the username and password in their own slots. ServerWithoutCGI already gives that form, so I use it rather than the full URL. That way the stored key and the lookup key agree. The password stays in the encrypted form the preferences store it in.

A test should build preferences before the password manager exists. DistillerData2(false) probably makes them its source of logins. It should add a server under a cgi path and create the manager through its non-public constructor. It then checks that GetPassword for MASCOT_SECURITY at the bare address returns a login whose username is the one stored. Afterwards the test clears RSTPreferences so other tests are not affected.